The typed registration classes, MessageRegistration and RequestRegistration, chain to their base constructors by passing a null handler that is explicitly cast to HubRequestHandler. This ties every typed constructor to that one delegate type, even though these classes never use it: each one installs its own OnBaseHandler right away. Anyone changing the handler type on the base registration constructors then has to touch every typed overload. These constructors should pass "no handler yet" without naming a delegate type, and their behaviour for callers should stay exactly as it is.

Each public constructor of MessageRegistration takes a typed delegate: TypedMessageHandler, or TypedMessageHandler2 through TypedMessageHandler5. It chains to a base constructor, stores the delegate in the matching _typedHandler field, and then sets this.Handler to OnBaseHandler. The base receives a handler argument written as (HubRequestHandler)null. That argument is only a placeholder, because the constructor body overwrites Handler immediately. The same pattern appears in RequestRegistration, and I'm changing both together so they stay consistent.

The cast is the only place in these constructors that names HubRequestHandler. Because it is spelled out at every call site, these typed subclasses depend on the exact delegate type of the base constructor's handler parameter. If that parameter's type is renamed or replaced, or if HubRequestHandler stops being the right type there, every overload breaks or needs editing, even though none of them cares what the placeholder's type is. Passing a bare null lets the compiler bind it to whatever reference type the base parameter declares.

I could keep the casts and just update the type name, but that keeps the coupling and only moves it. I could also add a parameterless-handler overload on the base, but that means new API surface for what is really a cleanup. A plain null is the smallest edit and says what is meant: no handler at construction time.

The main risk is overload resolution. An explicit cast usually exists to pick one overload among several that accept different delegate types in the same position. Before I drop it, I need to check the base constructors. The shapes in use are (registration, handler), (plugin, subscription, handler) and (plugin, nameMask, handler, notify, adminHandler, adminPublisher). For each shape there must be exactly one overload where an untyped null fits. If two overloads differ only by the delegate type of the handler parameter, a bare null becomes ambiguous and won't compile. Worse, if one candidate is more specific, it could quietly bind to a different constructor than before. The defaulted notify, adminHandler and adminPublisher parameters also widen the set of applicable overloads, so the longer shape needs the same check. If the compiler resolves each call uniquely to the same base constructor as before, runtime behaviour is unchanged. The arguments are the same and the body still assigns the typed field and OnBaseHandler.

I'll probably also look at whether the base constructor does anything with a null handler before the subclass body runs, such as a null check or an early subscription. Nothing about that changes here, since null was already being passed, but it's worth confirming it stays tolerated. I'll also search the rest of the project for other (HubRequestHandler)null casts in base calls, so the pattern doesn't survive elsewhere.

For tests, I want each constructor overload on both classes built with a real typed delegate. A test should confirm that Handler is non-null and routes through OnBaseHandler to the matching typed delegate, one case per handler arity. It should also confirm that nameMask, notify, adminHandler and adminPublisher reach the base unchanged. The compile itself is the main guard against ambiguity, but an explicit test per overload keeps this protected if the base gains overloads later.